Loading a saved property mapping for a mapping type (pipe, pipe accessory or mechanism) does not restore it. Every existing row of that type is overwritten with the last saved entry, and a type with no existing rows loads nothing. After loading, each saved entry should appear as its own row, replacing that type's previous rows.

InitializeFromPropertyMappingData deserialises the stored JSON into a list of PropertyMappingForJson. For each entry it then walks all of CurrentPropertyMapping and writes RevitPropertyID and PnIDPropertyName onto every row whose MappingType matches nMappingType. So each entry overwrites the one before it, and every matching row ends up holding the last entry. Rows are only updated and never created, so a type with no rows loads nothing, and a saved list longer than the current row count loses data.

I'll first remove every row of the matching type, snapshotting them with ToList so the collection isn't changed while it is being enumerated. Then I add one new PropertyMapping per entry, built from the mapping type, PnIDPropertyName and SharedParamGUID. Rows of other types must not be touched. This is the same replace-the-rows approach the object-mapping transfer uses. The doc comment needs rewriting to match the new behaviour.

I still need to check that the PropertyMapping constructor takes its arguments in this order, and what an empty or null JSON string does; a null list would throw in the foreach. A test should load two entries for one type while another type has rows already. It should check that exactly those two rows, in order, now stand for that type, and that the other type's rows are unchanged.